Several texture upload paths each hand-roll the same row-by-row copy from a managed byte array into a locked Direct3D9 surface. They do this because the locked pitch can differ from the source row width. The duplicated pointer arithmetic is error-prone, and I want this copy to live in one shared place that all of these paths use.

In the Standard3D element, after locking a dynamic A8B8G8R8 texture with Discard, the code loops over `height` rows. For each row it calls Marshal.Copy from `bytes` at offset row * rowBytes to `lres.Bits + row * lres.Pitch`, copying `rowBytes` bytes. The Direct3D9 bitmap loader has the same loop, except its source offset uses `stride` instead of `rowBytes`. That is the one real difference: source stride and copied byte count are separate values. Any shared helper on the locked-rect result therefore needs a source stride, a row byte count and a row count. Here I pass rowBytes twice, because the source array is tightly packed.

The helper keeps 64-bit arithmetic for the destination offset, as the existing loops do, so large pitch × row products do not overflow. Its tests should check three things: pitch larger than row width, a source stride larger than rowBytes, and that padding bytes in the destination stay untouched. Other callers with the same loop probably exist and still need a look.